The shared string and array helpers are hard to read at their call sites. The same lookup, turning a displayed caption back into its stored field name, goes by different names in different editors. Some helpers have names that say nothing at all. One string helper name means either "find the position" or "strip these words out", depending only on how many arguments it gets. Every call site in the filter editor, the criteria editor, the check-list panel and the licence codec should use one clear, consistent name per operation, and all behaviour should stay exactly as it is.

In the filter editor, the list of where-clauses shows column labels while storage keeps column names. Loading goes through ArrayHelper.FindLabel to turn a stored field into its caption. Saving, and the value-type lookup behind cmbLeftField, go through ArrayHelper.FindColumn to turn a caption back into a field. The criteria editor does the same caption-to-field mapping but calls it FindFieldByCaption. The check-list panel does a text-to-value lookup through something called fhy. That is probably one operation under three names, and I want all three callers on a single GetValue. Before I rely on that, I need to check that the implementations really are the same.

StringHelper.Search is the more troubling case. In mHasWhere it takes two arguments and its result is compared with -1, so it behaves as an index search over the label names. In the SelectedIndexChanged handler and in DrawItem it takes three arguments, with string.Empty last, and its result is used as a string. There it strips every label name out of the condition to leave the bare value. One name for both is easy to misread. The criteria editor already calls the stripping form ReplaceAny, which suggests "any one of" rather than "every occurrence". So I want IndexOfAny for the position search and ReplaceAll for the stripping form, used the same way in both editors.

There is an easier route: add the new names as thin wrappers and leave the old ones in place. I'd rather not. That keeps two vocabularies alive, and the confusing Search overload would remain open for new callers. Renaming the definitions and every caller in one pass lets the compiler list each place I missed. Since the check-list panel also calls FilterTextParser.ejb, where the other editors use GetFieldName for the same parsing, I'll check whether they are one method and switch that call to GetFieldName. The licence codec's ehe is an insert-at-position helper, and it gets the descriptive name InsertAt at its call sites. I'm only renaming there; I won't reorder or restructure anything in that file.

The main edge case is direction. FindLabel maps field to caption and must not be folded into GetValue, which maps caption to field. That is why the loading path gets its own name, FindCaptionByField. If I mixed them up, saving would write captions into storage, and the value-type lookup would split a caption on the dot instead of a table.column name. I also have to keep the -1 "not found" result of the index search, because mHasWhere only takes the substring when a label is found.

Beyond the callers shown here, the ArrayHelper and StringHelper definitions need renaming, and other callers of Search, FindColumn, FindLabel, FindFieldByCaption, ReplaceAny, fhy, ejb and ehe still need a look. Every one has to move, or the build breaks. For each old name, I need to confirm there isn't a second overload with different meaning that the new name would quietly absorb.

A test should pin down round trips: a stored field becomes its caption through FindCaptionByField, and that caption comes back as the same field through GetValue. IndexOfAny should return -1 when no label name is present and a real position when one is. ReplaceAll should remove every occurrence of every listed name, not just the first. For the filter editor, loading a stored filter and saving it straight back should give identical lines. InsertAt should produce the same strings as before for the positions the codec uses.